The GUI element code casts Ins and Outs to ObservableCollection before indexing, clearing or adding, even though the properties already allow those operations. Related files have similar needless casts. These casts make the code noisier and easy to break if the concrete collection type changes. The code should read cleanly with unchanged behaviour.

This element's private Out getter uses "as" to turn Outs into an ObservableCollection of IVisualOutPoint and then takes index 0. The marker binding method hard-casts Ins the same way to Clear it and to Add the first in point of the marker. Since Ins and Outs can be indexed and changed directly, I take it their declared type already has an indexer plus Clear and Add, and probably is the observable collection itself. So the casts add nothing. They also fail in two ways: the "as" yields a null reference, the hard cast throws InvalidCastException.

I will call the properties directly. I will not change the property types to interfaces, because that goes beyond this cleanup. Behaviour stays the same: Out is still element 0, and Ins is still always cleared and gets marker.Ins.First() only when marker isn't null. ValidateDatatype still runs afterwards. The same cleanup applies to the timer and compare elements, the composite info, the converters and the repository. A build plus the existing binding tests should be enough.